The shared Standard library has renamed the members of its eDBMS enumeration. Access is now eAccess, and the other members follow the same e-prefix naming. The shape import for transposed places, clsImport_Shape_Orte_Transponiert, still refers to the old names in its database-specific lookups, so it no longer builds against the current library.

The import has to build again. It must keep its current lookup behaviour: on Access, matching of Reproduktion, Einheit and Ortsbezeichnung ignores case, and on other databases the comparison is left to the collation. Imports depend on these lookups resolving existing records and not creating duplicates.

clsImport_Shape_Orte_Transponiert resolves three things by name: the ID_Reproduktion in tblReproduktion, the ID_Einheit in tblEinheiten, and the GUID_Ort in tblGeometrie through Ortsbezeichnung. Each lookup switches on Me._App.Database.DBMS. The Access branch wraps both sides in UPPER and trims the column with RTRIM(LTRIM(...)). Case Else trims only and leaves case to the collation. Both branches double single quotes before putting the value into the LIKE literal. Today each Access case lists eDBMS.Access and eDBMS.AccessODBC, and neither name exists in the library any more, so the file fails to compile.

The fix is to move these case labels to the new member names. This is the same rename that the other files in the solution are going through: the Beobachtungen import, the DevEx group lookup, Beobachtungen_List and the Insectis export all switch to eAccess, and elsewhere eOracle, eSQLServer and eUnbekannt replace the old names. No separate ODBC Access member seems to be used anywhere under the new naming. So in each Case I write eAccess in both slots, matching how the Beobachtungen import handles its own two-value Access cases. The repeated value is redundant but harmless in a VB Select Case. Keeping both slots keeps the line in the same shape as its sibling files, so a later cleanup of all of them stays uniform. A more involved option would be to factor the three lookups into one helper, but that is out of scope for a rename and would make this file differ from the rest of the migration.

The behaviour I must not change is the SQL text itself. That covers the UPPER on both sides for Access, the trimming, the quote doubling and the fallback defaults from NZ: 0 for the integer IDs and an empty string for GUID_Ort. Only the enum labels move.

One point still needs a look. I should check how the library now reports an Access database opened through ODBC. If such a connection maps to eAccess, the behaviour is unchanged. If it maps to some other member, those connections would now fall into Case Else and lose the UPPER comparison. I want to confirm against the current eDBMS definition before calling this done. I also should search the project for any remaining uses of the old member names (Access, AccessODBC, None, Oracle, SQLServer) and for the renamed memory-data type, since the other files show that Artgruppe became Artengruppen.

A test should pin down three things. On an Access database, a Reproduktion, Einheit or Ortsname that differs only in case or surrounding spaces from an existing row must resolve to that row's ID or GUID, not 0 or an empty string. A value with an apostrophe must still match and must not break the query. On a non-Access database, the comparison must still use the plain trimmed form.